The purge code for orphaned file versions does not build as part of the RBSyncPurge project. This file still declares itself under the `CalreNor` namespace and class name while the rest of the project uses `RBSyncPurge`. It also imports namespaces from libraries the project probably no longer references: RBSysLibNet, the AWS S3, Google Drive and OneDrive SDKs, and Newtonsoft.Json. The file should compile as part of the same partial `RBSyncPurge` class and reach its data layer under the project's naming. Its purge behaviour must stay exactly as it is. Until this is fixed, nothing in the purge service can be built or tested.

This file holds part of the purge logic. It walks `lstFileVersions`, removes orphaned versions from the server over FTP, handles split files, and calls `Purge_File_In_Other_Locations` for local and cloud copies. It also loads `Preferences`. It is written as `public partial class CalreNor` inside `namespace CalreNor`. It reads static state through `CalreNor.FtpUsernName` and `CalreNor.Is_OnlyServer`, and it queries the database through `CalreNorDAL.get_Data`. The other partial pieces of the service sit in `namespace RBSyncPurge`. So this file either forms a separate, incomplete class, or it fails to bind to members that live elsewhere. Either way the project does not build.

The root cause is a naming mismatch plus stale imports. The file pulls in RBSysLibNet, the Amazon S3 namespaces (including Transfer and IO), the Google auth and Drive v3 namespaces, the whole `Io.OneDrive.Sdk` family, and Newtonsoft.Json. No type from these namespaces needs to be named in this file: the cloud settings arrive through `CldValues` and are stored in fields such as `rbAWSSecretKey`, `rbAWSBucketName` and `rbAWSRegionEndpoint`. The project probably no longer references those packages, so each of these `using` lines is a compile error in its own right. I keep `valbeZa` and `Delimon.Win32.IO`, because the file still relies on them. I also keep the System namespaces.

I could keep `CalreNor` and rename everything else to match it. I won't, because the other partial pieces of this service already declare `namespace RBSyncPurge`, and the DAL is clearly meant to be `RBSyncPurgeDAL`. Renaming this one file is the smallest, most consistent move. I could also leave `CalreNor.` qualifiers in place and add an alias, but that would hide the mismatch instead of fixing it. So I rename the namespace and class to `RBSyncPurge`, and I requalify every static access. That covers the `FtpUsernName` assignment, every `Is_OnlyServer` read and write, and the three `get_Data` calls for split data and preferences. The log strings keep their exact text; only the qualifier of the value they print changes.

The edge cases are all about behaviour drifting silently. `Is_OnlyServer` is a static set to false before the purge block, and it then guards the "not only server" branches in the orphan path, the split path and the non-split path. Each of those reads has to point at the same static field that the assignment writes. If one of them resolved to a different member, that branch would quietly behave differently. Likewise `FtpUsernName = RBSyncPurge.FtpUsernName` must still copy from the class-level static into the instance context, just as it did before the rename.

Other parts of the project need attention too. Other files drop `using` lines for namespaces that may not exist anymore, such as `RBSyncPurge.Core`, `RBCore`, `RBSys82`, `RBCloud`, `RBSyncAudit` and the `RBSyncPurge.MyAWSS3`, `MyDropbox` and `GoogleDrive` subnamespaces. `SessionTransferLibrary` also becomes `TransferLibrary` in the VelreVel code. I still need to check that `RBSyncPurgeDAL` exists with a static `get_Data(string, string)`. I also need to check that `FtpUsernName` and `Is_OnlyServer` are declared as statics on some partial of `RBSyncPurge`, and that no remaining `CalreNor` references exist anywhere in the project.

For testing, the first requirement is that the project compiles with no unresolved namespaces. Beyond that, a test should run the purge over a small set of orphaned versions, both split and non-split, with `BackupLocation` empty and then set. It should confirm the same server deletions and catalog updates as before. It should also confirm that the `Is_OnlyServer` log line reports False, and that the `Preferences` query still loads through the data layer.